Functions defined in a script cannot return anything useful. After a call, the caller's expression finds nothing where the result should be, or finds leftover values from inside the function. Calls need to leave exactly one result, the function's final value, on the caller's side. A function that produces nothing should leave nothing. The result has to stay valid after the function's local variables are gone.

Separately, the six comparisons GT, LT, GE, LE, EQ and NE misread their second operand when its type differs from the first's, for example a variable compared with a literal. Both operands should be read by their own types.

Today the call command ends with a plain `dropToAnchor()` on the stack. That clears everything down to the nearest anchor, so whatever the function body left on top, including its value, is thrown away. I also see something in the comment I'm about to write: the call frame is really two anchored regions. One is a scratch area used for cleanup, and below it is the caller's own anchor. A single drop only clears the inner region. To get back to where the caller expects its result, I have to drop twice and then push the value.

I'll put this in the stack class as `returnValue(FullWord dram)`, and the call command will call it instead of `dropToAnchor()`. I could do the capture, drop and push inline in the call command. But the stack class owns `mainTypeStack`, `mainIntStack`, `mainObjectValue` and `sp`, and it already knows how values are laid out per type. Keeping the logic there avoids exposing those arrays.

The top entry might be a `varData` reference, and it probably points at a symbol that belongs to the function. That symbol can be freed or reused once the frame is gone. So I resolve the reference first, while the frame is still intact. For int values, `iv` holds the value directly. For double, string, bool, DateTime and color, I build a fresh `DataOfDouble`, `DataOfString` and so on from `dram[iv]`. For a color buffer I build a new `ColorBuffer` from `GetBitmap()`, and I need to check that this constructor exists and copies rather than aliases. Any other variable type, such as forms and controls, stays a `varData` reference. That is probably acceptable because those name long-lived objects, but it deserves a look.

Edge cases. If the stack is empty, or its top is already an anchor, the function produced nothing. In that case I record `DataType.none`, perform both drops, and push nothing, so a void call leaves the stack exactly as the caller had it. When there is a value, at least one slot was just freed by the drops, so pushing at `sp` doesn't need a capacity check. I should still confirm that every call path really builds two anchors. Otherwise the second drop would eat into the caller's frame.

For the comparisons, each of the six reads operand 0 with `getFirstArgType(name)` and then passes that same type to `compareValueGet2nd`. That only works when both operands share a type. Comparing an integer variable with an integer literal, or a literal with a double, makes the second read interpret the wrong slot layout. The fix is to pass `getArgType(1)` for the second operand. I need to check that `compareValueGet2nd` resolves `varData` on its own, the way the first-operand path does. The change is the same in all six and nothing else in them moves.

Other files need matching work. The call command switches to the new method. The boolean conditional jumps currently treat integer zero as true and branch on the wrong sense. The argument assignment code is off by one in its index. Those fixes are needed for returned values to flow correctly through conditions and parameters.

Tests should cover these cases:
- A function returning a literal int, and one returning a local variable of each scalar type; the caller must get the right value after the frame is gone.
- A void function, which must leave the caller's stack depth unchanged.
- Nested calls.
- Each comparison with mixed variable and literal operands, in both orders and with differing numeric types.